Setting the browser emulation mode does not always store what was asked for. Choosing the default option deletes this program's registry entry instead of writing a value. The setter should always write the requested version, so the stored mode matches the caller's choice every time.

Right now SetBrowserEmulationVersion opens the emulation key under Registry.CurrentUser with CreateSubKey. When the version is BrowserEmulationVersion.Default, it calls DeleteValue on the program name. For any other version it writes the enum's integer as a DWord. So there are two code paths. The Default path leaves no entry behind, and a later read cannot tell "never set" apart from "set to default". I want a single behaviour: always write the requested version as a DWord and return true, keeping the existing false return when the registry cannot be written. I'll also shorten the doc comment so it stops promising that Default removes the value.

The Default special case is probably going away in the related code as well, perhaps in the enum or in the callers that pass it. I still need to check every reference to BrowserEmulationVersion.Default, and anything that relies on the value being absent. A test should pin down that after a call with a given version, the program's DWord under the key equals that enum's integer. It should also check that a failed write returns false rather than throwing.